The endgame hall UI code no longer builds. Three request methods, for hall icon info, the heart restore UI and heart restore info, call QMessageTools.GetBaseSendPackage with named arguments m_gameName and m_actionName. These names no longer match the method's parameters. The calls need to compile again and keep sending the same "dizhu" command and action strings.

SendReqHallIconInfo, SendReqGetHeart and SendReqGetHeartInfo each build a BaseNetSendPackage through QMessageTools.GetBaseSendPackage. They pass named arguments m_gameName: "dizhu" and a per-call m_actionName, then hand the package to QMsgService.Instance.SendMsg. Probably the helper's parameters are now called cmdname and actionname. In C# a named argument must match the parameter name exactly, so these calls stop compiling even though the values and their order are still correct. I still need to confirm the current parameter names on GetBaseSendPackage.

I could drop the names and pass the strings by position. I'd rather keep named arguments with the new names: that matches how the file already calls SendMsg, it stays readable, and it is clearer which string is the command and which is the action. The values stay exactly as they are: "dizhu" for each command, and "endgame_v2_hall_info", "endgame_v2_hp_restore_ui" and "endgame_v2_hp_restore" for the actions. No other file needs to change. A clean build is the main check. A useful test is to confirm that each method sends a package with cmd "dizhu" and the expected action string.